The shared core and grocery libraries that the app depends on now live under the CCube namespaces (CCube.Core, CCube.Grocery, CCube.Identity and related) instead of NorleVio. The app code still points at the NorleVio namespaces, both in its using directives and in fully qualified type names. Against the current libraries it will not build. The product detail view, the slot and provider code and the order screens all need to resolve their entities, action responses and logger against CCube. They must build and behave exactly as they do today.

In the product detail view, the using block brings in NorleVio.Core.Common and NorleVio.Grocery.Entity.Tactical. It also aliases Logger to NorleVio.Core.Common.Logger.Logger. Several methods go further and spell out the full type name: AddButtonPressed, RemoveButtonPressed, showProductExtendedDetails, ResetFrameOfSomeProperty and the update method that logs "Begin --- UpdateProductDetails" each declare a local NorleVio.Grocery.Entity.Tactical.ProductEntity. HandleBasketItemsUpdated takes a NorleVio.Core.ActionVOs.ActionResponse. Once the library namespaces are CCube, every one of these references fails to resolve.

The fix is a straight namespace swap from NorleVio to CCube, with the segments after the root left the same. So NorleVio.Grocery.Entity.Tactical becomes CCube.Grocery.Entity.Tactical, and the Logger alias becomes CCube.Core.Common.Logger.Logger. There is a tempting tidier option. Most of those fully qualified ProductEntity declarations are probably redundant, because HandleBasketItemsUpdated already uses the bare ProductEntity for its local through the using directive. I'm still keeping the qualification and only changing the root. Dropping it would mix a cleanup into a mechanical rename. It would also risk an ambiguity if some other imported namespace, such as Grocery.Common, happens to declare a ProductEntity too; that still needs a look. The Logger alias stays as an alias for the same reason. It probably exists because the bare name Logger would collide with something else in scope.

This is not a one-file job. The same root prefix appears across the solution. The slot manager-style class in Grocery.Common imports a long list of NorleVio.Core and NorleVio.Grocery namespaces, including the DataCmdDefVOs, DataCmdParamVOs, DataCmdResponseVOs and DataLoader ones. It also calls NorleVio.Core.Common.CoreContext.CoreContextManager.Logger fully qualified inside its catch blocks. An identity provider uses NorleVio.Identity namespaces, and other iOS view controllers take NorleVio.Core.ActionVOs.ActionResponse in their handlers. All of these need the same CCube swap, or the build breaks in whichever file is missed. Non-NorleVio namespaces stay as they are: Galtatia, Grocery.Common, Grocery.Resources, SDWebImage and MonoTouch.

The edge cases are in how the name is written. An aliased using, a fully qualified type in a parameter list, and a fully qualified static call chain are each easy to miss with a search that only targets using lines. A search for the bare "NorleVio." token across the codebase afterwards should turn up nothing. Overridden handlers such as HandleProviderUpdated have to match the base signature's parameter type. A mismatch there shows up as a compile error rather than a silent change.

No behaviour is meant to change, so the main check is that the solution compiles against the CCube assemblies with no remaining NorleVio references. After that, the product detail screen should be exercised. Add and remove should update quantities, basket updates should refresh the selected product, and offers and messaging should still appear. The slot manager's error logging path should also be checked to confirm the logger still resolves and writes.